Several machine component setups in the TelmeRia.Slot.Factory.Components namespace refer to the scale component as Slot.ScaleComponent when ordering landed-icon components. These references should name the scale component by its plain name, consistent across machines, so the bootstrapper ordering still resolves and compiles.

In this setup the bootstrapper inserts LandedIconComponent after Slot.ScaleComponent and then CompositeLandingAnimatorComponent after LandedIconComponent. Two other factory setups use the same Slot.ScaleComponent qualification, and one of them also passes it to MoveAfter. It is not clear which type the qualified name resolves to, and I have not checked whether anything else has moved or been renamed. The goal is to write the plain ScaleComponent everywhere, so all three files name the component the same way.

Only the type argument changes. The ordering stays the same: LandedIconComponent still goes after the scale component, and the popup, collect and touch-area insertions stay as they are. I still need to check that the plain name resolves to exactly one type through the usings in each file and is not ambiguous with another ScaleComponent. A build of all three factories, plus a check that the resolved component order still has LandedIconComponent right after the scale component, pins this down.